The Spark describe-table node builder reads its optional partition clause and column name through its own special accessors. Other dialect builders are moving to one shared way of reading builder members, and this builder should match them without changing what a build or copy produces.

Today the builder has two paths. With an Origin, it passes partitionClause.GetOptionalValueReal() and colName.GetOptionalValueReal() into Origin.Copy. Without one, it uses GetValueReal() for those members in the fresh build, while name already goes through GetValue(). Matching builders elsewhere are being changed the same way. The T12Data help-index builder drops GetBuilderValue, and the BigQuery interval builder drops Build(sign)??Sign. Both read members with GetValue() and wrap optional ones with Option.New when they copy from an origin. I will use that same form here. In the origin path, each optional member becomes Option.New(x.GetValue()). In the fresh path, it becomes plain GetValue().

One edge case needs care. The BigQuery comment says that wrapping in a present Option means a copy can keep or replace a member but not remove it. I need to check whether that now holds for PARTITION and the column name. If it does, I need to check whether GetOptionalValueReal allowed removal before. The Real accessors may end up unused, so callers still need a look. Tests should cover copying with and without these members set, and a fresh build. They should also check that a missing required member still raises ArgumentNullException, which becomes the builder's missing-member error.